The enemy health script, and several other gameplay scripts, keep the result of every effect spawn (explosions, hit sparks, fire, rock drops) in a local variable that is never read again, usually behind an explicit cast to Transform. This makes the hit handling noisy to read, clutters the code with dead names, and the casts assume every effect prefab is a Transform. I'd like these spawns written as plain fire-and-forget calls. The only spawn whose result matters, the key dropped by a key-master enemy, must still be kept. Gameplay, damage values and scoring must not change.

In enemyHealth, every damage branch spawns an effect and stores it. The death path writes the explosion into explosionTransform. The collision handler repeats this in each tag branch: laserHit, fireHit, explosion2 and rockDrop. The else block also declares explosionTransform2 up front, and several branches assign to it. None of these locals is read afterwards. They only take up space and force a (Transform) cast on each Instantiate result. The one result that has a real use is newKey, which is assigned when isKeyMaster is true.

The cause is a pattern that repeats from branch to branch: spawn, cast, assign, never use. It does nothing useful. The cast is also a small liability, because each such line assumes the prefab field is a Transform. Whether any of these fields is typed differently, such as GameObject, still needs a look. If one is, the cast is a runtime failure waiting for that branch to fire. Dropping the capture removes that assumption wherever the value is unused.

So I turn each unused capture into a bare Instantiate call with the same prefab, the same position source and Quaternion.identity, and I delete the shared explosionTransform2 declaration. I keep the position argument exactly as it is in each branch. Some branches use hit.gameObject.transform.position and others use gameObject.transform.position, and that difference is visible, so I leave it alone. I also leave the order of Instantiate, Destroy and the health arithmetic unchanged. The existing comments note that Destroy takes effect at the end of the frame, so reading hit.gameObject's position after Destroy(hit.gameObject) still works. I could instead rename the variables or add discards, but that keeps the clutter for no gain.

newKey is the edge case. It keeps its assignment, and I only drop the cast. That compiles only if Instantiate returns the declared type of newKey for the keyDrop argument, which probably means the generic overload, with keyDrop and newKey sharing a type. I need to check those two field declarations before relying on this. If they differ, the cast or a field type has to stay. Everything else about the death path stays as it is: the isKeyMaster check, adding scoreFor to ScoreControl.currentScore, and the isBoss branch.

The same cleanup belongs in the sibling scripts that follow the pattern. In PlayerController, the explosion, laserHit and fireHit spawns and the heal and death bubble spawns in openCapsule drop their unused vars, and openCapsule switches on cap directly instead of copying it into a local first. In wallDefense, the explosion and rock spawns lose their casts and locals, and the rockMultiplier reset stays. keyControl gets the matching simplification: it compares HASKEY with a local set to true, which is the same as testing HASKEY, so the condition becomes the flag itself.

No behaviour should move, so a test should pin down the existing numbers per projectile tag. Rocket hits take 50, fire 2, water 1, disintegrator 80, Vuvu and Spg 2, Spc 4, and deathBubble 130 without destroying the bubble. The rock hit should still compute 35 times PlayerController.rockMultiplier. Each hit should still spawn exactly one effect at the same position as before. A key-master kill should leave a key in newKey, and a kill should add scoreFor to the score once.